Several fields and locals in the spawn manager have names that are hard to read or misspelled. The flag that pauses spawning during announcements and the result screen has a name that says nothing about its role. The boss cooldown field is misspelled. The counter and typing code in the stats coroutine uses throwaway names like `k`, `_text` and `__text`. This slows down anyone reading the wave and result flow. The wanted result is clear, descriptive names throughout, with no change in game behaviour, inspector data or timing. Similar cleanup is going on in the dialog, UI and game manager scripts.

The spawn manager gates spawning with a bool called `nabor`. `Update` only spawns when it is false and `finish` is false. `NextWave` sets it true on its first line and false once the announcement and any dialog have finished. `StatsText` sets it true while the result counters animate and false at the end. The existing comments already describe it as "stays true while an announcement or the result screen is running". What it actually tracks is that text is being typed to the player, so I'm renaming it `typing`. The comments that name the flag change with it, so they keep matching the code.

In `StatsText` the locals carry no meaning. `k` is the increment for each counter: the kills and damage totals divided by 20 with a floor of 1, and `_gameTime * 3` for time. It becomes `step`. The localized label is `_text`, and the prefix built up one character at a time is `__text`, which differ by a single underscore. They become `label` and `typed`. I can't reuse `text` for the label here, because that coroutine already has a local `text` holding the accumulated `UIStats.text` prefix, and that would shadow or clash with it. In `NextWave` there is no such local, so its `_text` can simply become `text`. Uses of `UITextMassager.text` are member accesses and don't conflict with it.

The nested settings class has `_cooldownBooss`, a typo that becomes `_cooldownBoss`. I need to check whether any rename affects serialized data, because a renamed serialized field would silently drop values set in the inspector. `_cooldownBooss` has no `[SerializeField]`, and the serialized `cooldownBoss` next to it keeps its name. `nabor` is a plain private field. So no `FormerlySerializedAs` is needed and scene or prefab data is untouched. The other changes are locals, which are never serialized.

I'm deliberately keeping every expression the same apart from the identifiers. That covers the step arithmetic, the loop bounds including `_gameTime * 60 + step / 2`, the rich-text colour format, and the order of the `WFS` yields. A rename that also changes logic is much harder to review, and any fix to the counter behaviour belongs in its own change. It's tempting to also rename `audioSourceMassager`, `UITextMassager` and `WFS`. They may be wired up from other scripts or through the inspector, so I'm leaving them out of this pass.

The same cleanup is happening elsewhere. In the dialogs script the `currrent` fields are misspelled. In the UI manager, the loop variable `list` is really a key/value pair, the fade value `a` is an alpha, and the console `text` array holds command arguments. In the game manager's resolution code, names like `rl`, `rllist` and `oldres` stand for the base resolution, the candidate list and the largest available resolution. All of these are private fields or locals, so nothing outside their own scripts should break. A project-wide search for the old identifiers is still worth doing, in case something reflects on them or references them by string.

There's no behaviour to unit-test, so the checks are a clean compile and a play-through. Spawning must still wait for the wave announcement to type out and clear. `NextWave` must not start twice while `typing` is true. Boss spawns must still respect `cooldownBoss`. The result screen must still count kills, damage and time in the same steps with the same colour tags. A check that the inspector value of `cooldownBoss` in the level settings is unchanged would pin down that no serialized data was lost.